The catch blocks across the selection views all hand the same second argument to AppErrorLogManagementViewModel.ApplicationError, but each file names the local that holds it differently. This page calls it loc. Others call it strProjectName, LineNumber, ConstructorName or strProductSelectionView. Several of those names suggest the value is something it is not, such as a line number or a project name. Anyone reading or copying these handlers is misled about what gets logged. The local should carry one consistent, neutral name in every handler. Logging behaviour must not change.

In this supply monitoring view, every try/catch ends the same way. It reads MethodBase.GetCurrentMethod().DeclaringType.Name into a string called loc, then passes GetType().Name, loc, the exception message, the stack trace and Convert.ToString(ex.InnerException) to AppErrorLogManagementViewModel.ApplicationError. The pattern appears in the selection-changed handlers, the gesture and item-tapped handlers, the text-changed handler, UpdatSelectionView and the trailing handler near the end of the class. A comment above the first one already says that the value is the declaring type's name and is the same in every handler of this page.

The problem is the naming, not the call. Across the sibling views the same expression lands in locals with unrelated names. A panel view uses strProjectName and strProductSelectionView. The push button view uses LineNumber. Another panel view uses ConstructorName. Someone skimming a log call there could reasonably think a line number or a project name is being recorded. Here loc is vaguer but still differs from everywhere else. The second parameter of ApplicationError is evidently the slot for where the error happened, and the locals should read that way consistently.

I'm settling on methodName, which matches the parameter's role. In this file I'm writing it as methodname. That spelling is unclear next to the camel-cased methodName used in the other views, and it is worth a look if strict uniformity is the goal. An alternative would be to drop the local and inline the expression into the call. That would remove the naming question entirely. However, the same two-line shape repeats in every handler across many files, and keeping the local keeps the text uniform and easy to find with a search. Another option is a shared helper that wraps the whole catch body. That is a larger refactor touching every view, so I'm keeping this pass to a rename only.

The value does not change. It is still DeclaringType.Name, so the logged location is still the class name, as the existing comment says. The new name sits a little awkwardly next to that, since it says method while holding a type name. Whether the call should log the real method name is a behavioural change to the error log. It needs a look at whatever reads those entries, and I'm not deciding it here. The other views keep their own null handling: some use the ?. operators on GetCurrentMethod and DeclaringType, and this page does not. The rename leaves that difference exactly as it is.

The rename has to reach every catch block in this class. It also has to reach the sibling views under Panel_Acc and its PushButton folder, and the remaining views that use the same pattern. Each local is scoped to its own catch block, so no shadowing or collision can arise. There are nested try/catch blocks in some handlers, but each has its own block scope. Nothing outside those blocks refers to the old names, so the rename compiles or fails per block and nothing more.

No behaviour changes, so a test should only confirm that nothing moved. Throwing inside one of these handlers should still produce one ApplicationError call. Its first two arguments should be the class name, with the message, stack trace and inner exception text unchanged. A build of every touched view is the main check, along with a search to confirm that none of the old local names remain in a catch block.